The test base class for the F&B data-access tests cannot yet cover the setup, costing and stock forms well. Its fake multi-table answers come back empty, so no table names can be checked. They also cannot carry a return value or output parameters. Each setup form class would need its own copy of the same test. The base class should let these forms be tested with little repeated code.

Today AnswerTables queues an answer with return 0, no outputs, and a number of bare DataTables. As the comment I'm writing says, the data adapter skips a table that has no column. So a test that fills a DataSet from those tables gets nothing back and cannot assert on the table names, such as "Groups" plus "LOCKROW". The fix is to give each fake table one column, "c", and no rows. It is not worth building real schemas, because the tests only care about names and counts. I'll also let AnswerTables take an optional return value and output pairs, fed through the existing Pairs helper the way Answer already is. Then a load test can check ErrorCode from "@status" or from the return value, for example AnswerTables(5, 2) giving "2".

The seven setup classes share one shape. I'm adding a Dal(Type) helper that makes an instance through Activator with LogParam and casts it to IDAL. That lets each Theory take the class as InlineData. This needs using System and using BELVANO.FNBDAL. Tests should pin down the stored-procedure name, the key parameters, the result table names and the status/error-code strings.